In the print-dispatch code, the check that a mapped printer is installed creates a PrintDocument object that is never used and never disposed. It also builds a throwaway array before checking membership. Clean this up, along with a redundant pair of parentheses nearby, without changing behavior.

When usePrinterHash is set and printerMap contains the name, the code replaces pn with the mapped name. It then creates a new System.Drawing.Printing.PrintDocument stored in installedPrinters, and that variable is never read. The actual check goes through PrinterSettings.InstalledPrinters.Cast<string>().ToArray().Contains(pn). PrintDocument is disposable, so each mapped print leaves an object holding printer resources undisposed. The fix is to drop that allocation. I also call Contains directly on the Cast<string>() sequence instead of copying it into an array first. The result is the same, because LINQ's Contains uses default string equality either way. If the printer is missing, the same error and debug log fire and the code still falls back to the default printer.

Separately, the completeFiles line wraps new DirectoryInfo(errDir) in parentheses that do nothing, so I remove them. This is a pure cleanup with no behavioral change. A test, if one exists, should confirm that a mapped printer which is installed keeps its name and one that is not installed falls back to the default.